The CAN settings object (PmCANSettings) and its property-grid editors have no tests. Nothing checks that picking a baud rate from the drop-down writes the right bit timing registers, that switching to three samples keeps the rate, or that the BTR dialog's advanced register entry feeds back into rate, samples and timing segments. The register decoding, the baud-rate string parsing and formatting, and the refusal of invalid pairs or changes on a connected device are unchecked too. I want tests that pin all of this down, so later changes to the CAN timing code cannot quietly break configurations users rely on.

PmCANSettings sits on the platform's device properties. The baud rate and the sample count end up in two registers, CANSettings_BTR0 and CANSettings_BTR1. The grid reaches the object through BaudRateForPropertyGrid, edited by DSCANBaudRateSelectionTypeEditor, and BTRsForPropertyGrid, edited by DSCANSettingsBTRTypeEditor, which opens DSCANSettingsBTRDialog. There are also static helpers: GetBTRData, BaudRateFromString, BaudRateToString, CorrectBaudRate and GetBestBTR. None of this has tests, so I want two: one that walks the UI path and one for the register rules.

The drop-down editor hands a ListBox to IWindowsFormsEditorService.DropDownControl. So I need a small service provider that returns itself for that interface and runs a callback on the control it receives. In the callback I record the preselected item, pick "500 kBit/s" and press Enter. OnKeyDown is protected, so I call it by reflection with a helper that finds the method by name and argument type. I prefer that to a real message loop or SendKeys because it stays synchronous and works without a focused window. The modal BTR dialog gets the existing WhenShown and Find helpers. I tick the advanced checkbox, type both registers, read the samples combo and click OK. The editor itself gets a null provider, because it shows its own dialog.

For the first test, the default should read "125" and the list should preselect "125 kBit/s". Picking 500 kBit/s should write 0x41 and 0x14. Switching Samples to Three should change only BTR1, to 0x94, setting the sample bit, and leave the rate at 500000. Then entering 0x43 and 0x14 in the dialog should give 250000 Bd, one sample, and prescaler 4, TSEG1 5, TSEG2 2, SJW 2, 8 tq and a 75 % sample point. The dialog's combo should have shown 1. That seems odd, since Samples was Three just before. I'm asserting it as the current behaviour and will check why the dialog reads it that way.

The second test pins the decoding. 0x40/0x14 should give SJW 2, BRP 1, SAM 0, TSEG1 5, TSEG2 2, 8 tq, 1 Mbit/s and 75 %, and be valid. Each invalid rule gets one pair. 0x40/0x04 has a TSEG2 of 1, 0x00/0x11 is under 8 tq, and 0xC0/0x1F has an SJW longer than TSEG2. For the strings, "62,5 kBit/s" should parse to 62500, with the comma as the decimal separator, and 33333 should format as "33.333 kBit/s". CorrectBaudRate should clamp 2 Mbit/s to 1 Mbit/s and return true. GetBestBTR should hit 83333 exactly with one sample.

Then the refusals. An invalid register pair and a prescaler of 65 should each throw ArgumentException. BTR0 should still hold 0x47 afterwards, which I take to be the default 125 k value, so a rejected write doesn't half-apply. With CANSettings_BTR1 removed from the device properties, reading BaudRate should throw COMException rather than return a guess. After plugging and connecting the platform, SetBitTimingRegister should throw COMException even for a valid pair.

Nothing outside the test class changes. The new code needs System.Windows.Forms.Design for the editor service interface and System.Reflection for the binding flags, so the usings need a check. The tests read Device.Properties directly, so if the BTR values turn out to be stored as something other than boxed ints, the object-array comparisons will need adjusting.